The code that builds the scene's UI has drifted into several private ways of making the same controls. The component config panels, tuning sliders and curve editor each make their own settings sliders and switches. The weather dialog, the system settings, and the transmitter and input screens use other variants. The variants differ in small ways, such as whether the range, step buttons or data string are set. I want one consistent way to build a settings slider or switch across all these screens. A control should be wired the same wherever it appears, and a fix should only need making once.

In this file, two private helpers build controls. Slider finds the named SettingsSlider child, sets minValue and maxValue on it, binds the child "Slider", and hooks OnSliderChanged. It also binds SliderButtonLeft and SliderButtonRight to LeftButtonClick and RightButtonClick. Switch binds m_Slider and the "Button" child, hooks ClickToggle, sets m_Button and stores a data string that defaults to empty. The battery and governor panels then add their own handler to valueChangedEvent by hand.

Other files do the same job differently. The scenery file's ScenerySlider sets the range on the inner Slider as well and adds a change callback, but it wires no step buttons. The input deadbands build sliders inline with persistent listeners. The transmitter rows use TxSwitch plus a manual persistent listener. The system settings go through SettingsControls. None of this is wrong on its own, but four near-copies invite drift. The deadband path, for instance, sets no range at all.

I plan to drop this file's private helpers and call one shared Slider and one shared Switch in the partial Boot class. Slider takes a handler selector that receives the slider, so a call can pass s => s.OnSliderChanged for the slider's own method or _ => weather.OnWeatherSliderChanged for a dialog's method. It also takes a stepped flag for the arrow buttons and a labelled flag for the settings screens. Switch takes the change handler directly, then an optional data string. That lets battery, governor and the transmitter rows collapse to one line each. A selector is better than a plain UnityAction here because the slider's own OnSliderChanged can't be named before the slider is found. Keeping the per-file helpers and only fixing their differences would leave the duplication in place.

Every slider this file builds needs stepped: true, because the old helper always wired both step buttons. The flybarless gyro-sense and plane-gyro prop-stab switches had no handler, so they pass null before their data string. The shared Switch must then skip the listener for null, and it should probably still default data to an empty string. Sliders that had an extra onValueChanged listener keep it. That covers the governor RPM sliders, the tuning sliders and the curve Value slider. I still need to confirm whether the shared builder adds runtime or persistent listeners. Before this, the two kinds were mixed, and a handler must not fire twice or vanish.

The curve editor's tab block made a ToggleButtonGroup from LiftTab, DragTab and MomentTab in highlight mode, with the first one active and the charts as panels. I'll replace it with TxTabs, which probably builds tabs the same way. I need to check that it finds those same button names, uses highlight mode and activates the first tab.

A test should build the config panels, tuning dialogs and curve editor, then check several things. Each m_ field should be set. The SettingsSlider ranges should match the values given, such as -10 to 10 for motor-mount thrust and 0 to 1000 for governor RPM. The step buttons should move the value. Toggling a switch should call its handler exactly once, and the null-handler switches should keep their data strings. One more check is that OnSliderChanged is not hooked twice now that the shared builder wires it.